File transfers to the sign arrive corrupted. The received file has every data package written twice, and the final package drags in stale bytes from the previous one. Packages that arrive split across several receive calls are put back together wrongly. When a file is parsed, its last command byte is never processed. A permission error while preparing the transfer buffer is silently treated as an ordinary failure and retried, which hides the real cause. The sign should end up with a byte-exact copy of the sent file, and access errors should reach the caller.

On the receive side, an accepted package that matches expectedPackageNum is written to rxFileBuffer twice in a row, so every chunk is duplicated. Nothing ever advances expectedPackageNum, and the case 0 branch clears rxFileBuffer but leaves the counter alone, so sequencing is probably only right by accident. I want each matching package appended once, followed by an increment. The case 0 branch should also reset the counter to 0 so a fresh transfer starts clean. When a package body arrives in pieces, the code reads a full curDecodePackageLen every time, regardless of curDecodePackageSubStep, and writes that full length whatever Read returned. The read should ask only for curDecodePackageLen minus the substep, and the write should use the count actually read.

On the send side, the last chunk is wrapped in a MemoryStream over the whole mbuf. So the header length and the body include leftover bytes beyond readLen. Limiting the stream to readLen fixes both at once, because the header takes strm.Length. When a new package starts, the tx writer seeks back to the start but m_txBuffer keeps its old length. A shorter package would then carry the tail of the longer one before it. Truncating the buffer to m_intPackageIndex at that point is simpler than tracking and trimming at send time.

The parsing loop uses Length - 1 > Position, which stops one byte short, so a one-byte command at the very end is dropped. Comparing Length > Position covers every byte. I still need to check that each command branch reads its operands safely when it sits near the end.

In the buffer-generation retry loop, every exception just sets genBufferSuccessful to false and the loop goes round again. An UnauthorizedAccessException will not go away on retry, so I rethrow it and keep swallowing the other exceptions as before. Tests should pin down that a multi-package file round-trips byte for byte, including a final short package and a body delivered in several chunks. They should also check that a file ending in a single-byte command is fully parsed, and that an access error propagates.